Saving this capture form goes wrong in two ways. First, if the user types a name in the format combo that matches no existing format, the save crashes, because no combo item is selected. That case should save format 0, the same as SIN_FORMATO. Second, when the save throws, the error message appears, but the change tracker is still cleared and, in edit mode, the window closes anyway. The failed data then looks saved and can be lost. After a failed save, the changes should stay pending and the window should stay open.

When the parameters are built, the format id is taken from `(cmbFormatos.SelectedItem as csComboBoxItem).Value`. If the user types text that matches no item, `SelectedItem` is null and `.Value` throws a null reference before anything reaches the database. I'll use the null-conditional operator and fall back to 0, which is the value SIN_FORMATO saves according to the comment. Probably I should also check that the column accepts 0 in that case. I'm not checking the typed text against the list or blocking the save, because saving "no format" is the behaviour the comment describes.

In both save branches the catch block only shows a MessageBox. Execution then continues past the finally into `_controlCambios.LiberaCambios()`, and in the edit branch also into `this.Close()`. The existing comments even say so. Returning from the catch fixes this, and the finally still runs, so the connection is still closed and the cursor is still reset. A success flag would work too, but `return` is shorter and fits the `break`-per-case structure. Neither branch does anything else after the switch that would be skipped, but I'll confirm that. Both comments need rewording to describe the new behaviour.

Tests should check three things. A typed, unmatched format saves id 0 without throwing. A forced exception during the save leaves the change tracker dirty. In edit mode the form stays open after a failure and closes after a success. It's also worth confirming that the connection gets closed on the failure path.